When an agent claims a winning ticket or cancels a ticket, no receipt comes out of the printer. The agent should get a short printed slip showing the ticket's barcode and the amount paid back, so there is a paper record of the payout.

The JACKPOT module holds shared helpers such as the window show/hide routine. Printing already goes through FrmPrint: it takes an array of text lines, a font size and a style through Intializaton, and BtnPrint_Click sends the job. Claim and cancel both need the same slip, so I'll put a single public sub in the module. That way the game form and any other caller don't each build their own copy of the layout. The slip has TicketBrandName at the top, then the agent (UserName), the current time as dd-MM-yyyy hh:mm:ss tt, the barcode, and "Rs " followed by the amount, with blank lines for padding. It prints at size 8 bold.

The amount is passed in as a string and printed exactly as given. Callers must format it themselves. BtnPrint_Click is called with Nothing for both arguments, so I should probably check that it doesn't read sender or e. A test should confirm that the printed lines, in order, contain the barcode and the amount that were passed in.